In the manager script, the field holding the saved sound preference has an unclear name, `awaz`, so anyone reading `Start` or `sound()` has to guess what it means. Rename it to something descriptive so the audio on/off logic reads clearly. Game behaviour stays exactly the same.

Right now `Start` reads `PlayerPrefs.GetInt("sound")` into a private int called `awaz`. It logs the value with the prefix "soud" and then calls `sound()`. That method unpauses `AudioListener` when the value is 1 and pauses it when the value is 0. The logic is fine, but the field's name says nothing about its purpose. I want to rename it `soundSetting`, which matches the "sound" PlayerPrefs key it mirrors.

The field is private and not serialized, so no scene or prefab data refers to it and no other script can reach it. The only uses to update are in `Start` and `sound()`. The PlayerPrefs key stays "sound". The Debug.Log prefix "soud" is misspelled, but I'll leave it alone to keep this a pure rename. There is nothing new to test. A quick play check with sound set to 0 and then 1 should show the listener paused and unpaused just as before.